When an existing activity is edited on this page, the project-status checks in the postback branch do not see the saved activity. Its previous closed and solved states are not tracked either. A failed save is swallowed silently. Edits should be validated against the stored activity, and a failed save should tell the user.

In the branch where hdnId carries a value, the code checks currentProject, activity and activity.Project, for example whether the project has a DeactivationDate. Nothing in that branch loads activity from repo first, so the check probably runs against a null or stale object and gets skipped. I'll load it with repo.GetById(long.Parse(hdnId.Value)) right before the check. When an existing activity is saved, NewActivity is set to false, but its prior IsClosed and SolveDate are never captured. I'll record them in IsFinishedPreviousState and SolvedPreviousState before the updates. Later logic, probably close or solve notifications, still needs a look to confirm it reads these fields.

In the save catch block, the scope is disposed and the exception is logged, but f stays as it was and the user sees nothing. I'll set f to false and call ShowPopup with Common_SaveError, so the code that follows treats the save as failed. A test should force an exception during save and check that the error popup appears and no success path runs.